The Facebook ad request methods in the advertisement manager build each ad placement ID in a roundabout way before creating the interstitial or rewarded video object. Every request copies the Inspector-set ID into a throwaway buffer and passes the copy on, which adds allocation and noise while doing nothing. One comment even admits the value is passed unchanged. I'd like these request methods to pass the configured IDs straight to the Audience Network constructors, with behaviour kept exactly as it is. This is part of a broader tidy-up of needless temporaries across the game scripts.

Right now RequestFacebookInterstitial_1 and _2 and RequestFacebookRewarded_1 through _3 each create a new StringBuilder. They append the matching serialized field (FacebookInterstitialID_1, FacebookRewardedID_3 and so on) and pass sb.ToString() into new AudienceNetwork.InterstitialAd or AudienceNetwork.RewardedVideoAd. Nothing else is ever appended, so the string that reaches the constructor has the same content as the field. The comment in the first method already says so. The builder is just an extra allocation on each ad request, plus three lines of ceremony per method.

The fix is to hand the field itself to the constructor. I considered keeping a small helper that copies or cleans the ID, for example trimming whitespace someone might paste into the Inspector. That would change behaviour, though, and the aim here is a pure simplification. If trimming turns out to matter, it belongs in its own change. Calling string.Copy or anything similar would also be pointless, because strings are immutable. Once the builder is gone, nothing in this file should need System.Text any more. I'll drop the using directive, after checking the rest of the file for other StringBuilder or Encoding uses so it still compiles.

There is one edge case. If a field is null because it was never set in the Inspector, Append(null) is a no-op and ToString() returns an empty string. Passing the field directly would pass null instead. Serialized string fields in Unity usually deserialize as empty rather than null, so in practice the constructor probably sees the same value. I'll treat that as low risk but worth keeping in mind. Nothing else in these methods changes: Register(gameObject), the delegate wiring, and the load calls stay as they are.

The same pattern of a temporary that is built and then immediately replaced turns up elsewhere. Examples are the partsList that is newed and then reassigned in InventoryManager, and the bonus timer arithmetic with its redundant cast. Those get the same treatment alongside this. For verification, a play-mode check is enough: each of the five request methods should still create its ad object with the configured ID. The load and reward callbacks should still fire the same way in a test scene.